The buddy-list screen tests use two separate tests that repeat the same setup: the general config with the buddy function open, the energy-limit table with 30 buddies maximum, a reset buddy manager, buddy 77 added by a server notice, and the friend list screen opened. One test checks the count and the send-all button. The other checks that a buddy who deletes the player drops off the count. I want one test covering the whole story: the count shows, send-all sends energy to each buddy, and buddy 77 deleting the player takes the tab to "0/30".

Today BuddyListShowsTheBuddyCountAndSendAllSendsEnergyToEachBuddy builds the buddy screen, clicks Message/Button_AllSend and asserts that exactly one MSGID_ZONE_SENDENERGY_REQUEST went out, for role 77. BuddyListDropsABuddyWhoDeletedThePlayer then repeats the setup almost line for line. It sets iFuncOnOff to 111111111, loads QMBuddyEnergyLimitConfig with iMaxBuddyCount 30, calls BuddyManager.Instance.ResetState, answers the add-friend notice for role 77 and opens PlayerBuddyScreen. It fetches a PlayerBuddyList component it never uses, advances 0.3 s, asserts "1/30", then answers MSGID_ZONE_DELFRIEND_NOTIFY for 77 and asserts "0/30". The duplicated fixture adds nothing. Running the delete after send-all also exercises the more realistic path, where the list has already been built and used before it shrinks.

So I am folding the delete step onto the end of the first test and renaming it to say all three things it checks. I keep EngineHost.Advance(0.3f) before the delete notice, because the tab builds its table only after 0.2 s, and the "0/30" check has to be against a built table that shrinks, not one still waiting. The "1/30" assertion I drop from the tail. The first test's name already promises the count, so it probably checks the count earlier; I still need to confirm that and that it holds the screen in a variable named page, which the delete assertion reuses. The send-energy assertion uses Single(), and the delete notice comes after it, so it cannot disturb it.

The merged test should pin down two things. The send-all request goes to 77, and after the server's delete notice for 77 the tab shows "0/30".